The typed Shippings dataset no longer matches how it is used. Its row type still exposes a CreateNow value that the shipping schema is not meant to carry, and its table type has an integer row indexer that gets in the way. The typed table and row should reflect only the real shipping columns.

Right now the Shippings table class declares a default read-only Item(index As Integer) that casts Rows(index) to ShippingsRow. ShippingsRow has a CreateNow Boolean property. Its getter throws StrongTypingException when the value is DBNull, and its setter writes Me("CreateNow"). If CreateNow is not a real column, any access to that property fails at runtime, and the property suggests a field that does not exist. The typed indexer probably clashes with, or duplicates, an Item member declared in another part of this partial class or inherited from a base. I need to confirm which, because a second default property makes calls through the indexer ambiguous.

I am deleting both members rather than guarding CreateNow with a column-existence check, because a property for a column the schema does not define is misleading, not just fragile. After that, every caller of CreateNow on ShippingsRow has to go, and any code that reads rows through the typed indexer needs to compile against whatever Item remains. I still need to check whether CreateNow appears in InitClass column setup, Is/Set-Null helpers or table adapters. A test should build a Shippings table, confirm that its columns exclude CreateNow, and check that indexing a row still returns a ShippingsRow.